When the WAPRO-to-K24 import fails, the user gets the critical error form and then the "Dane zsynchronizowane pomyślnie" success message anyway. That is contradictory and misleading. The success message should appear only when the import sequence actually succeeds.

Right now importFromWapro returns void. Inside its try block it builds the data, sends it through WaproK24Service.SendWaproDataToK24 and logs success. Any exception is caught in the catch block, which logs it and, on the non-silent path, shows the error form. The GUI caller can't tell the two outcomes apart, so after calling it unconditionally it always shows MsgBox "Dane zsynchronizowane pomyślnie". I'll make the method return bool: true right after the success log inside the try, false after the catch. Then the GUI controller only shows the message on true. Rethrowing would also be possible, but it would push error handling and the error form out into every caller, so a return value is the smaller change.

Other callers of importFromWapro probably just drop the result, though they still need a look. The test should go through the GUI sequence (RunK24ImportSequence) against an unreachable SQL server. It should check that only CriticalErrorForm is dismissed and that no success box appears.